When a KVS timer instruction is converted, the target clone gets the timer's T name as its first argument when it should get the timer's current value. The converted program then reads the wrong operand, so its timer logic does not match the source.

In ToUnit, after the destination argument is remapped into _dst with LFormat.Formats[1], the clone ccu gets two arguments. The first is _context.UsedTimers[0].Bit and the second is _dst. The doc comment says the same thing: the T name goes in. Bit is probably the timer's contact or name reference, not the count register. The instruction being converted moves or compares the timer's current value, so the operand should be UsedTimers[0].Value. I will make that swap and fix the summary to say "current value".

I am keeping the fallback paths to ToUnitA as they are, along with the ordering and the _dst handling. I still need to check that Value exists on the used-timer type and formats correctly for the target dialect, since no other files are changing. I should also check whether other converters that use UsedTimers make the same Bit/Value mistake. A test should convert a unit that refers to a timer and check that the first argument of the produced unit is the timer's value operand, not its bit name, and that the second argument is still the remapped destination.